The CornerRadiusConverter reads each corner value from a comma-separated parameter string using the current thread culture. Under cultures that use a comma as the decimal separator, values like "4.5" are misread or silently fall back to the original corner. Corner values should parse identically regardless of the user's locale.

Right now the converter splits the parameter into four parts, pp[0] to pp[3], and calls double.TryParse on each with no culture argument. That uses the current culture. Where the decimal separator is a comma, "4.5" either fails to parse, so the original TopLeft, TopRight, BottomRight or BottomLeft is kept, or it is read with "." treated as a group separator and turns into the wrong number. The parts are already comma-separated, so a comma decimal could never come through anyway. Parsing with the invariant culture is the only reading that matches the input format.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to all four calls. That gives the same style as the default overload, but with a fixed culture. Non-numeric parts such as "Auto" still fail and keep the original corner, so the comment's behaviour holds. The file probably needs System.Globalization imported, and I still need to check that. A test should run under a comma-decimal culture such as de-DE and check that "1.5, Auto, 0, 2" gives 1.5 top-left, keeps the original top-right, and sets 0 bottom-right and 2 bottom-left.